The timeout handling stores the current scene name in a variable called `gamemode`. It is compared against scene names like "quickcalculate" and "quicksort2", but the name reads like a game-mode setting, which is misleading. It should be named for what it holds: the loaded scene's name. Behaviour must not change. The same naming issue appears in the exit-to-game-over handler and should be fixed consistently there.

In `CountTime`, the private field `gamemode` is assigned `Application.loadedLevelName` in the setup method. When the timer runs out, it picks the verifier to call. "quickcalculate" routes to `VerifyExpression.VerifyResult("timeout")`. "quicksort" or "quicksort2" routes to `VerifyOrder.CheckOrder("timeout","right")`. "quickcalculate2" routes to `VerifyEquation.CheckVariable(-9999,1)`. The value is always a scene name, and the string literals are scene names, so I'm renaming the field to `sceneName`. I'm not adding a game-mode enum or mapping, because the comparisons really are against scene names and that would be more than a rename.

The field is private, so the rename touches only its declaration, its assignment and the comparisons in this class. Still, I should search the project for any reflection or serialized reference to the old name, which is unlikely for a private string. `ExitGame` has the same pattern with a local `gamemode`, so I'm renaming it too for consistency. The literals and branch order stay exactly the same. A quick check would confirm that a timeout in each of the four scenes still reaches the right verifier.